The astro-dimming chart code in the features tab view model is very hard to follow. The method that builds the day-by-day chart nodes keeps the fade lengths and the current chart point in five locals with names like X4 to X8. Nothing in those names says which is a time, which is a level and which fade each one holds. The comments even have to explain the code in terms of those names. I want the code to say what each value means, with the chart output left exactly as it is, so the fade and clipping logic can be reviewed safely.

The chart-building code declares five doubles, X4 to X8. X4 and X5 are scratch values for the point about to be appended to dayByChartNodes: X4 is an OperatingTime and X5 an OutputLevel. X6, X7 and X8 come from AstroFadeTimeToDouble on the selected switch-on fade, switch-off fade and astro fade entries. These three are then changed along the way. X7 becomes zero when reducedTime is below 2. X6 is clipped to reducedTime when the span is not longer than the switch-on fade. Inside the node loop, X7 is also set to zero just before the CalculateLevel call. A reader has to keep that mapping in their head through a few hundred lines of branching, which is where mistakes creep in.

I plan to give each local a name that says what it holds: pointTime and pointLevel for the point being built, and switchOnFadeDuration, switchOffFadeDuration and astroFadeDuration for the three fades. I use the "Duration" suffix on purpose. The method already has locals called switchOnFadeTime and astroFadeTime that hold the raw lookup values, and there are properties named SwitchOnFadeTime, SwitchOffFadeTime and AstroFadeTime. Naming the doubles after those would clash with the locals or invite confusion between the selected entry and its converted value. "Duration" keeps them apart and matches what AstroFadeTimeToDouble returns.

I am keeping this to a rename only, with every expression left the same. I considered pulling the point and fades into a small struct, or splitting the node loop into helpers, and decided against both for now. The branches depend on order-sensitive side effects. The fades are mutated mid-method. The last point is read back from dayByChartNodes. In sub-modes 1 and 2, the final node deliberately reuses whatever pointTime and pointLevel were left from the loop when onSwitchOnIndex is 5. A structural refactor could quietly change any of those. A rename cannot, and it makes a later restructuring much easier to review.

Comments matter as much as code here. The note about the switch-off fade being zeroed before CalculateLevel refers to X7 and X8 by name. So does the note in the sub-mode 1/2 tail about X4 and X5 still holding the loop's last values. Both have to use the new names or they become misleading. I also need to check every use in the node loop: the first-part and second-part conditions, the two SwitchOnTimeSeparator points, the astro-fade stepping, and the "greater than 4" check that adds reducedTime to both fades. No X-name can be left behind, and no operand can be swapped, for example astroFadeDuration with switchOnFadeDuration in the (X8 + X6) sum.

The neighbouring view-model code has the same kind of opaque locals and parameters: temp for the previous location, myDouble in ValidateRangeOutputLevel, durationNP in GetTimeInDoubleValue, rsTime2 to rsTime5 and rsTimeEndStartTime in the default-time setup, and the misspelled sunownTime and sunOnTime for sunset and sunrise. I will give them descriptive names in the same pass, along with the XML param tags that name them. The field names those methods assign, such as rstimeBasedTime2 to rstimeBasedTime5 and selectedLocation, stay as they are.

Since behaviour must not change, a test should pin the full dayByChartNodes and SwitchOnTimeSeparator output for fixed inputs, and the result must match before and after. The cases worth covering are these. First, a long night where reducedTime exceeds the switch-on fade. Second, a span at or below the switch-on fade, which forces the clipping and the negative reducedTime path. Third, a night with reducedTime under 2, where the switch-off fade is dropped. Fourth, sub-mode 0 against sub-modes 1 and 2, including one where onSwitchOnIndex ends at 5, so the final node takes its values from the loop rather than from 25 and the sunrise level.